When the form fails during loading before it has been attached to a project, error handling breaks. Reporting the failure goes through Context, which is still null, so the report itself throws. Reactivating the application window on close has the same problem. The user should see the real error message instead of a secondary crash.

In this cleanup and error-handling block, after disposing m_editModeOnlyButtonMediator, a modeless form calls Context.ActivateApplicationWindow(). The catch block calls Context.ShowUnknownErrorMessage(ex). The existing comment already admits the weak spot: Context is assigned in AttachToProject, so if loading fails earlier, the call that is supposed to report the error throws instead. That hides the original exception behind a null reference. The window-activation call has the same exposure whenever Context is still null.

I guard both uses. Activation is skipped when Context is null, since there is no application window to hand focus back to. For the error, I fall back to CommonUtils.ShowUnknownErrorMessage with the form as owner, so the message still reaches the user. I prefer this to just swallowing the error. I'll update the comment to match. A test should simulate a failure before AttachToProject and check that the original exception is what gets displayed. It should also check that a modeless close without Context does not throw.